When the player comes back to the menu from a level, the menu should open once on the map tab instead of the home tab. Later openings should go back to the normal behaviour. The existing new-day test should also cover this case.

The existing test sets lastLoginDay to a different day and opens the menu. It then checks that UIManager.currentCommonPanel.curPanelIndex is 1, that the title reads "主页", and that the coin text is "5000". What it does not cover is the return from a level. In that case UIManager.isMap is set, and the menu should land on the map tab instead. I am extending this test rather than adding a new one because it already has the opened menu and the fresh-day state. I am also renaming it to mention the map tab.

The key edge case is that the map tab is a one-shot. Opening the menu with isMap true should select index 2 and clear isMap in the same step. If the flag stayed set, every later open would skip the home tab. So the test should set UIManager.isMap to true, call Open() again, and assert the pair (curPanelIndex, isMap) equals (2, false). Checking both values together pins down the tab choice and the flag reset in one assertion. I still need to confirm that the menu's open path actually reads the flag and resets it.